Several screen tests each carry their own private copy of the same helper, the one that picks a pupil's row out of a screen's DataTable by JIDO_CD. Thin wrappers around the shared class helpers are copied around the same way. I want one shared way to do the row lookup, and the wrappers gone, so the test files stop drifting apart.

Today the ShukeiOutput tests and the ShukeiInput tests each define a private static Row(DataTable, int). Both find the row with Rows.Cast<DataRow>().Single(...), matching (int)r["JIDO_CD"]. ShukeiInput also wraps ShukeiClass.Setting, Save and Read, and klass.Jido, Tangen and Setumon, in private one-liners. The shared ShukeiClass test helper already offers Setting, Save and Read. So the natural home for Row is there, as a public static beside them. That adds the using lines for System.Data and System.Linq.

I keep the Single semantics unchanged. A missing pupil or a duplicate pupil should still throw, because a quiet first match would hide bad fixtures. Then the callers in both test files switch to ShukeiClass.Row, and the ShukeiInput wrappers give way to direct calls on klass and ShukeiClass. Other test classes may hold the same copy, and that still needs a look. The existing assertions act as the check, so they should pass unchanged.